Time labels produced by `fmttime` are wrong for long durations. Once a value reaches 60 hours (2.5 days), the hour part wraps around, so 2.5 days shows as 00:00. Hours should keep counting past 60 so that totals over several days display correctly.

`fmttime` turns a day fraction into whole minutes using `Floor(0.5 + 60*24*value)`. It then splits that total with `Encode` using the radix pair {60, 60} and rejoins the parts with `Decode` {0, 100} for the "00:00" format. The trailing 60 correctly splits off the minutes. The leading 60 also bounds the hour part, so hours are reduced modulo 60. Anything of 3600 minutes or more therefore loses whole multiples of 60 hours. Ordinary in-day values such as 0.5 (12:00) are not affected, which is probably why this went unnoticed.

Following the same convention the code already uses in the `Decode` radix, I'll make the leading element 0, so the top component is unbounded. Hours then pass through whole, and minutes are still taken modulo 60. The decode to hours*100+minutes is unchanged. Tests should pin down that 0.5 gives 12:00, 2.5 gives 60:00 rather than 00:00, and 3 gives 72:00. I still need to check how `Format` with "00:00" renders values of 100 hours or more.